The achievement collection config rows carry no list of the items that make up each collection, so the game cannot show or count a collection's contents. Each collection should expose its items, and there should be a total item count across all collections.

Today Cfgachievecollection reads its columns in packed-row order (map, pic_ba_pos, rank, and the rest) and has no notion of the items a collection holds. The config schema is gaining an int-array column after rank. So I add an int-array field read with Read_int_array right after rank, keeping the read order aligned with the packed layout. The companion config classes are picking up new columns the same way. The binary layout and the schema probably need to move together, and the schema should get a look to confirm the column position.

For callers I add a GetItems that returns a fresh List<int>, so nobody mutates the cached array. I also add a static GetTotalItemsCount that sums item lengths over GetAll(). GetItems tolerates a null array, and GetTotalItemsCount tolerates a null array, a null table and null entries, because rows may lack the column. A test should check that a row with items returns them in order, that an empty or missing column yields an empty list, and that the total equals the sum over rows.